The I/O test form (FrmInOut) does not open as an MDI child like the other menu forms. It should behave as one inside the main window, reachable from the test menu. There it shows the board's inputs and lets an output be switched on while connected.

Children walks every form property on My.MyForms and makes each Form an MDI child. It skips the names in notChildren, and FrmInOut is currently one of them. Because of that exclusion, the I/O test form is never prepared as a child before a menu shows it. So it cannot take part in the flow the other test forms use: Child, then the menu command while connected. Probably the exclusion once had a reason, such as the form being shown modally or on its own. I should check how FrmInOut's Load sets MdiParent and how it is opened elsewhere, in case something still calls ShowDialog on it. That call would fail once the form is a child.

I will simply drop FrmInOut from the exclusion list rather than special-case it elsewhere. The rest of the list stays the same. A test should pin down the full flow. Open FrmInOut as a child, enable the menu and trigger MnuTest. With the board reporting inputs 3 and 22 on, the matching indicator checkboxes should light. The button should read "STOP TEST". Checking OM_3 should write the output word and the test step command.